The hub's modal and dialog code is untidy in ways that make it harder to read. Some WPF types are written out with their full namespace even though the short name already resolves. Some locals have vague or misleading names, and some values are held in temporaries that add nothing. The code should be cleaned up for readability across these files, and what users see must not change.

In HubMessageDialog, the info glyph and the OK label both set Foreground to System.Windows.Media.Brushes.White. Elsewhere in the same file, a comment mentions Brushes.xaml, but that names a resource file rather than the Brushes type, so it does not show whether the short name resolves through the existing usings. I still need to confirm that no other Brushes type, for example from System.Drawing, is imported, because that would make the short name ambiguous. The theme-loading code also stores the chosen pack URI for Colors.Dark.xaml or Colors.Light.xaml in a variable called resolved. That name suggests a resource that has already been looked up, when it is really the palette URI string. Renaming it to paletteUri describes what it holds and leaves the IsDark choice and the merge order untouched.

The sibling modals get the same treatment. I shorten the fully qualified UserControl, TranslateTransform and Cursors references, and I inline single-use body temporaries. I rename fb to fallback, _btc and _ltc to _btcLogo and _ltcLogo, and v to value, and I use ease consistently for easing functions. Nothing behavioural moves, so the check is that everything compiles without ambiguous references and that the dialogs still render white text and pick the right palette.